In the pay report (급여), the per-employee pay slips come out mixed up. A sheet can carry one employee's name while holding another employee's figures, and values from a monthly-salaried (월급제) employee, such as B12, can carry over onto an hourly (시급제) employee's slip. Each sheet in the Excel output and each PDF under 급여배포 must hold only its own employee's data, named for that employee. Otherwise the wrong pay details reach people.

Today the sheet handling lives in proc_pageskip. It runs after a sheet has been filled. In PDF mode it saves that sheet under 급여배포. Then it bumps sumcnt and calls addSheet_new(sheetname, newSheetname) to create the next sheet, named from the tel argument it was just given. So a new sheet is prepared after each employee, using the name of the employee who was just finished. The next row is then written into a sheet named for the previous person. The process also probably leaves one extra sheet at the end. Exactly which sheet the next row lands in, and why B12 survives from one slip to the next, still needs a look. Creating the sheet a step late is the likely root cause.

I'd rather not patch names inside proc_pageskip. I want to create the sheet up front. In the per-row branch, before proc_head and proc_detail, I increment sumcnt and build newSheetname from row["emp_nm"], row["tel"], Title and workid_. Then I copy the clean template with addSheet_new. proc_pageskip then only saves the PDF, so its comment should lose the part about adding a sheet. Rows skipped by the employee filter never create a sheet.

The test should give employee 1 the 월급제 type and employee 3 the 시급제 type through knro_type1, and exclude E2. It should assert the file and sheet names, and that B4 on each sheet holds that sheet's own employee. It should check that B12 shows 100.0 on sheet 1 and is empty on sheet 2, while B7 on sheet 2 shows 300.0.